The item mall window opens without showing anything. It remembers the requested tab and mode and keeps the box gacha state, but it lists no products, has no way to buy them, and the day's shop banners never appear. Players who open the mall need to see the products of the chosen type that are actually on sale, each with its name, count, price and currency, and be able to buy one after confirming, the same way as other mall purchases. The day's banners, except those the player stopped for today, should pop up once when the mall first opens.

Right now ItemMallDlg is a Form that loads no layout and has no list. It overrides neither InitializeComponent nor SetComponent nor Show. SetShowType only stores m_ShowType, and SetShowData only increments m_UpdateCount. The window is really a holder for the shown tab and mode and for the box gacha state that the box gacha window reads. So when callers open it and pick a type, nothing is drawn, and the banners that ItemMallPoPupShopManager collects are never shown from here.

First I'll load the "Shop/DLG_ItemMall" layout under G_ID.ITEMMALL_DLG. I'll take the NLB_ItemMall list box, wire BT_Close to CloseForm, centre the window and dim the background. SetShowData becomes the one place that fills the list: clear it, then add a row for each product of the current type, and reposition. I'll keep the m_UpdateCount increment at the top so anything watching that counter behaves as before. I'll also return early when the list box is still null, because SetShowType can be called before the components are set. For which products to show, I'd rather not filter the group in the dialog. I'll add GetSaleItems to ItemMallItemManager. It returns the group's rows, in table order, for which BuyItem says the index is on sale. Each row shows the item text with " x" and its count, the price from GetCashPrice, the currency icon looked up through GetCashTextureName, and a buy button that carries the item as data.

SetShowType now also checks whether the type has no sale items. If so, it asks the server through Send_GS_ITEMMALL_INFO_REQ(showType, false), and then redraws either way. An empty list probably just means the sale data hasn't arrived yet. Once the reply is in, something has to call SetShowData again. I still need to look at whether the reply handler does that for this window, or whether it needs adding.

Buying follows the pattern other mall screens use. The button handler reads the item from the control's data. It stops if the manager is mid-trade, if IsBuyCountLimit fails, or if CanBuyItemByHeartsOrGold_Notify refuses. Otherwise it builds the confirmation text from message box "78", filling in the player's name (left empty when the user character or its person info is missing) and the item's name. It opens an OK/Cancel MsgBoxUI and records it as CheckMsgBox. On OK the product is checked again: that ContentsLimitManager still allows it, that the socket is connected, and that it is still on sale. If any check fails, notify "658" is shown. If all pass, the trade item and last money type are recorded and GS_ITEMMALL_CHECK_CAN_TRADE_REQ goes out with the mall index. The server's answer carries on from there, so the dialog doesn't pay or grant anything itself. That needs the PROTOCOL namespace imported.

For banners, Show calls SetShowData and then, only the first time, asks ItemMallPoPupShopManager for the day's banners. That calls for a new GetItemMallBannerData, which drops any banner whose today-stop key in PlayerPrefs matches today. If any banners remain, Show loads POPUPSHOP_BANNER_TODAYBUY_DLG and hands them over. A flag on the dialog keeps later Show calls from popping the banners again for the same dialog instance.

Tests should check several things. A type with sale items lists exactly those, in table order, and rows not on sale are left out. An empty type sends the info request and still draws an empty list without error. Calling SetShowType before SetComponent is harmless. Confirming a purchase that stopped being on sale shows the notify and sends no packet, while a valid one sends exactly one check request with the right index. A banner stopped for today is not passed on, and the banner dialog opens at most once.